The menu screen tests build settings, release notes and notifications by hand: they create empty objects, attach the screen component and assign every reference in test code. As a result they never check how those screens are actually wired in the HomeMenu scene. If a reference is missing or renamed there, the tests still pass. The same scaffolding is also repeated across several test classes. These tests should use the screens as the loaded scene provides them, adding only the pieces the scene lacks. They should also be shorter and read consistently with the home and solo tests.

Today, SettingsChangeTheGamePropertiesAndTheMenuMusicVolume builds a "Settings" object by hand. It adds SettingsGUI, creates three Slider children and assigns them to Engine, Music and Sensitivity. Then it activates the object and runs Engine.Frame(). The release-notes test and the notifications part do the same with many more fields: VersionsPanel, DetailsPanel, VersionsList, VersionsItem, NewReleaseNotePanel, ButtonNewReleaseNote, and on the notifications side Indicator, ButtonMore, NotificationsPanel, NotificationsList and Notification. None of this touches the real scene. The wiring being tested is the test's own invention, so a broken reference in the HomeMenu scene would go unnoticed.

The base ScreenTest class is gaining shared scene helpers, and the home and solo tests are moving onto them. Load<T>(level) loads the level and hands back the screen component as the scene has it. Show activates the screen and runs a frame. Text reads a Text at a path. Press clicks a dialog button. I want this file on the same footing. I could keep the local builders and only tidy them, but that leaves the main gap open: the test would still verify its own wiring rather than the scene's. Load<SettingsGUI>("HomeMenu"), Load<ReleaseNotesGUI>("HomeMenu") and Load<NotificationsGUI>("HomeMenu") replace the manual assignment entirely.

The loaded screens probably carry only the wired references, not every child and component the code reaches into. So some additions stay. ReleaseNotesGUI still needs a Text under DetailsPanel and under VersionsItem, plus InputField components on ReleaseNoteTittle and RelaeseNoteDetails. Child makes an object only if it is missing, so it is safe to call on objects the scene already has. The VersionsItem template and the notifications Indicator must start inactive. I reach each through the parent of the child I just added, which saves a separate lookup. The notification template needs "Button/Image/Text" with an Image on "Button/Image", a plain "Text", an "Arrow" under ButtonMore, and a "Close" under the screen's own object. For settings, the music source is now held as the AudioSource itself, so the volume checks read music.volume directly.

Two ordering details matter. First, in the release-notes flow I close the "Please insert all required fields." dialog right after asserting it, before filling the fields. That keeps the dialog lifecycle next to the message it belongs to. Second, in the career-menu test the PickerEventListener now gets created after the Menu and its PlayerPicture are set up, not before. This is probably so the listener exists only once the menu it reports to is ready, though I should confirm how its invokers bind. I also want to check that the base class still clears the PickerEventListener invoker fields before each test.

Other cleanups are incidental. Paired assertions collapse into one check, for example the Twitter pin with the tweet, ForCredits with InterstitialsShown, and success with the message. The exit confirmation uses Press("ButtonYes") instead of digging through Top. Text lookups in assertions go through the shared Text helper.

The behaviour the tests pin down must not change. Settings must still start the music slider and the MenuMusic volume at 0.6. The slider handlers must still propagate to GameProperties and the audio volume, and the benchmark button must still load "Benchmark". Release notes must still list "First", prefill the title with Application.version, reject empty fields, and store "0.9" and "2.0" on the server. Notifications must still raise "Update 2.0 is available.", clear on click, hide the panel, and leave Exceptions empty.